The remote-control message classes carry long hand-written lists of XmlInclude attributes on every base request and reply class, such as AudioDeviceRequest, SoundServiceRequest, CallRequest, RulesRequest and SipServiceRequest. Each new message type means another line on its base, and the lists easily drift from the real set of subclasses. I want these redundant per-base registrations gone wherever the derived types already reach the serializer another way. Serialization of every request and reply must keep working exactly as before. I'd also like the empty class bodies written compactly so these files are easier to scan.

Right now each base message class in the namespace lists its concrete subclasses with XmlIncludeAttribute. AudioDeviceRequest names GetAudioControllersRequest, GetAudioWaveGetNumDevsRequest, GetAudioDeviceCollectionRequest and GetAudioSchemasRequest. SoundServiceRequest and SoundServiceReply name the voice recording, channel volume, audio schema list and sound command types. The call, call command, rules and SIP service bases follow the same pattern. Every leaf class is an empty, attributed class whose body spans two lines.

Those attributes tell XmlSerializer which derived types may appear where the declared type is the base. As far as I can tell, the subclasses are probably already made known to the serializer elsewhere, so the lists on the intermediate bases only repeat that. That repetition is the real problem. Whoever adds a message has to remember the attribute, and the lists are visibly uneven from file to file. Before deleting anything I still need to confirm how the serializer is built and which types it is given. If these attributes turn out to be the only path for some subclass, removing them would break deserialization of that message at runtime, not at compile time.

The other option the code suggests is to keep the pattern and fill in the gaps so every base lists every child. That keeps two sources of truth and does nothing about drift. I would rather rely on the one registration path and drop the per-base lists. A few entries have to stay. GetAudioSchemasRequest stays on AudioDeviceRequest, GetAudioSchemasReply stays on AudioDeviceReply, and ClearCallsRequest stays on CallRequest. Those types probably aren't covered by the central registration, so I'm leaving them until I've checked why. I won't strip them blindly.

The edge cases are subclasses declared in other files, or added later, that never went through the common registration. For each removed include I need to confirm that the derived type still resolves when it appears under a property or collection typed as the base, or as Request or Reply. The XmlType namespace on every class stays unchanged, so element and type names on the wire shouldn't move. Collapsing the bodies from two lines to "{ }" only changes layout. The Serializable and XmlType attributes on each class stay as they are.

The same cleanup has to go across the sibling files in this namespace so the convention is consistent. That covers the call and call command requests and replies, the rules requests and replies, and the SIP service ones. Wherever a type looks like it isn't registered through the shared path, I should keep its include rather than guess. I also need to check any code that constructs an XmlSerializer directly for a specific base type, because that constructor would no longer discover the subclasses through attributes.

A test should round-trip every concrete request and reply through the serializer the application actually uses. It should serialize each one while declared as its base and as Request or Reply, deserialize it, and assert that the runtime type comes back unchanged. It's worth one case each for the types whose includes stay, the GetAudioSchemas pair and ClearCallsRequest, to pin down why they remain. Ideally the test enumerates every subclass of Request and Reply by reflection, so a future message that slips past registration fails immediately instead of when a client first sends it.